Two problems in thief mode. Replaying an earlier thief level after clearing a later one lowers the saved thief progress, which re-locks levels the player had already unlocked; progress should only ever move forward. Also, a thief vehicle's anti-roll setting comes from the police upgrade instead of its own thief upgrade. Each mode should use its own upgrades.

When a thief level is cleared, the code checks whether PlayerPrefs "LevelsClearedThief" is less than or equal to Application.loadedLevel + 1, then writes Application.loadedLevel + 1 - 15. The check and the stored value use different scales. The check compares the thief-scale counter against a raw scene-index number, and the write uses the thief scale. Because the saved counter is always 15 below the number it is checked against, the check passes on every clear. So replaying an earlier level overwrites a higher value with a lower one. I'll make the comparison use the same scale as the write, loadedLevel + 1 - 15. That way the counter only rises and the stored value doesn't change meaning. I'll keep the `<=` comparison: clearing the same level again just writes the same number back, which is harmless.

The thief branch of vehicle setup reads every tuning value with the "Thief" suffix except antiRoll, which reads the "AntiRoll…Police" key. That looks like a copy slip, so I'll switch it to the "Thief" key. The clamp on HD2.antiRoll right after it stays as it is. Tests should check two things. First, with different AntiRoll Thief and Police prefs, a thief vehicle gets the thief value. Second, clearing a later thief level and then an earlier one leaves LevelsClearedThief at the higher number.